Code that opens a UI frame has no way to get hold of the frame it opened, so a routine cannot wait on it, for example until a battle's result screen is closed. Showing a frame should hand back the opened frame, or nothing when it is already shown and not forced.

Today Show records the frame in _history and calls Open, then returns nothing. When the frame is already current and ShowOptions.Force is not set, it returns early and does nothing. A caller has no reference to what was opened. Battle flow that is being built around tasks, with a failed fleet and posting of scores, probably wants to show a result frame and yield until it goes away. I change the return type to GameObject and return _currentFrame after Open, since Open is what sets the current frame. The early exit returns null, and I document that. A null in a coroutine only waits one frame, so yielding on it is harmless.

The overload without options still discards the result. Existing callers compile unchanged because they ignore the value. I should check whether Open can leave _currentFrame unset, for example when it loads the frame asynchronously; if so, the value would be stale or null. A test should check two cases: a new frame returns the opened object, and a repeat Show without Force returns null.